The reflection helper that reads a numeric property off a section object is called `D`. A single-letter name says nothing at the call sites or in the nearby comment. Give it a descriptive name so the section-reading code is easier to follow. Behaviour must not change.

The helper `D(object o, string p)` looks up the property named `p` on `o` by reflection. It returns 0 when the property is missing, and the rest of its body probably returns 0 for other read failures too. It fills `Area`, `Depth`, `Width` and `Thickness` on each section row. A comment right after that block refers to it by name to explain why rows whose area is not readable get dropped. `D` sits next to `S`, which reads strings, and a reader has to open the helper to learn what it does. I'm renaming it to `ReadDouble` because that states the return type and the action. The string helper keeps its name to keep this change small.

This is a pure rename. The four call sites and the comment must all change together so the comment stays accurate. The filter that requires a non-empty `Name`, `Area > 0` and not `NaN` stays as it is. The helper is `static` with no access modifier, so it is private to the class. Still, I'll search the project for other uses before renaming. If the build passes and existing tests are unchanged, that is enough. No new behaviour needs pinning down.